The public field that holds the collected VAT register entries is named JK_Rejestry. That same name is needed for the program's registry-backed settings helpers, and the settings form, the parameter list and the connection setup all call them by that name. Leaving both would make those calls ambiguous or point to the wrong thing. The VAT entries should get a distinct, clearer name, and VAT transfer should behave exactly as before.

Today the module JK_OPT_Dodaj_VAT exposes `Public JK_Rejestry As _RejestryVAT`. Dodaj_Vat_Sprzedaz reads it three times: the `Length > 0` guard, the count `licz` shown in the status message, and the For Each over `RejestryVAT`. The settings code is meant to call `JK_Rejestry.Rejestr_Odczytaj`, `Rejestr_Zapisz` and `Rejestr_Czy_jest`. In VB a public member of a standard module is visible project-wide without qualification, so a module-level field and a module with the same name collide. The cleanest fix is to rename the field to JK_RejestryVAT, which matches its structure type `_RejestryVAT`. I could rename the settings module instead, or qualify every use as `JK_OPT_Dodaj_VAT.JK_Rejestry`, but "Rejestry" fits registry settings well and the qualification approach is easy to forget at the next call site.

This is a pure rename, so behaviour must not shift. The existing caveat remains: `RejestryVAT` is Nothing until the first entry is added, so `.Length` still needs at least one entry before the call. I'm not touching that here. The code that fills the array probably lives elsewhere and must be renamed too, so I'll search the project for every remaining JK_Rejestry reference that means the VAT field. A build with no ambiguity errors is the main check. Beyond that, a run should confirm that entries still transfer with the same count message and that settings still round-trip through the registry.